The chopper enum carries a second set of names, SpaceHeli, QuadBike, RedSquirrel and TotalChopperCount, that are only aliases for Beginner, DualRotor, Pro and NumberOfChopperTypes. Having two names for the same value makes the unlock rules, the default chopper and the saved-preference fallback harder to read, and it invites mistakes such as thinking there are more chopper types than there really are. The codebase should refer to each chopper type, and to the type count, by one name only, the canonical one. Defaults, unlock behaviour and saved data must stay exactly as they are.

The ChopperType enum defines four aliases. SpaceHeli equals Beginner, QuadBike equals DualRotor, RedSquirrel equals Pro, and TotalChopperCount equals NumberOfChopperTypes. SuperCore uses the aliases as well as canonical names such as UFO. It uses RedSquirrel as the initial value of m_chosenChopper, in the reset path, as the fallback for PlayerPrefs.GetInt("chopper", ...), and in the no-collisions check. It uses TotalChopperCount to size m_unlockedChoppers and m_unlockedChopperPresented and as the bound of two loops. It uses SpaceHeli, RedSquirrel and QuadBike for the always-unlocked set. The comment above that set talks about "Space hawk ufo and quad", which already does not match the code. The mix of names is the real problem.

I want to remove the aliases from the enum and use the canonical names everywhere. Each alias is the same integer as its canonical member, so nothing changes at runtime. The default chopper stays at Pro's value. The arrays keep the length NumberOfChopperTypes. The always-unlocked set is still Beginner, Pro and DualRotor. A stored "chopper" preference keeps meaning the same type because the integers are unchanged. The other choice would be to keep the aliases and just stop using them. That leaves the trap in place, because anyone can use them again, and a reader of the enum still sees twelve entries that describe seven values plus Invalid. Deleting them makes the compiler find every remaining use.

For edge cases, the count has to stay exclusive. Invalid comes after NumberOfChopperTypes, so the loops written as i < NumberOfChopperTypes must not be widened by accident. The order of the condition in the unlock loop does not matter, but I will keep the three members exactly: Beginner, Pro and DualRotor, matching what SpaceHeli, RedSquirrel and QuadBike resolved to. The level-15 branch under the no-collisions check must still key off Pro.

Once the aliases are gone from the enum, every other reference has to change or it will not compile. The Jobs and Records tests assert the chosen chopper equals RedSquirrel, so they move to Pro. I still need to search the rest of the project for SpaceHeli, QuadBike, RedSquirrel and TotalChopperCount, for example UI code or chopper selection code, and update whatever turns up. Probably the "Red Squirrel" label is only display text and can stay wherever it is shown to players. The stale comment about the space hawk, ufo and quad could be corrected too, but that is optional.

The tests should pin down that a fresh load and a reset give getChosenChopper() equal to the Pro value. They should pin down that preview mode on Level_E01 keeps Pro, and that UFO starts locked. A useful extra check is that Beginner, Pro and DualRotor report unlocked straight away and the others do not. That guards the set that was rewritten by name.